The my-goals view model carries two explicit casts that add noise without changing behavior. One is on the command passed to InvokeCommand, the other on the first branch of the clickstream event conditional. These should go so the code reads cleanly and stops drawing redundant-cast warnings.

Two spots in this view model use casts that now look redundant. The reload pipeline wraps the result of CreateCommandFromTask in a cast to ReactiveCommandBase<Unit, Unit> before handing it to InvokeCommand. The add-goal click handler casts a new LorvitraGoalAddV0 to IClickstreamEvent in the first branch of a conditional whose other branch is LorvitraGoalAnotherAddV0. The conditional probably compiles without the cast only under C# 9 target typing, where the expected parameter type of Send settles the branches. I still need to confirm the project's language version and the Send parameter type. The command cast is likely fine if CreateCommandFromTask already returns a type that InvokeCommand accepts, but I should check which overload binds afterwards.

Both edits remove casts and nothing else, so runtime behavior stays the same. The same event types are sent and the same command is invoked. The real check is a clean build with no overload-resolution surprises. For a test, I'd pin down that the empty-state active tab sends the goal-add event, the other case sends the another-add event, and the appearance-triggered reload still runs once.